The wheel mesh builder in the Wheelmesh component uses local variable names that say nothing about what they hold, and one of them says the wrong thing. `mangle` is a fixed angular offset for where section 0 begins. `mangle1` is the angle of each rim vertex. `minusOne` is the number of vertices in each section. The comments already explain what these values are, but the names work against them, which makes the vertex and triangle indexing hard to follow and easy to break. Rename them so the code reads on its own. Mesh output must stay exactly the same.

The builder lays out the rim in sections. Each section starts at `sectionWidth*i` plus a constant 5.1836276, which the comment calls a fixed angular offset that rotates where section 0 starts. Inside a section, each of the `numOfQuadsPerSection+1` vertex rows gets an angle by linear interpolation between the section's first and last angle. That angle feeds `Math.Cos` and `Math.Sin` scaled by `radius` to give y and z. Later, the submesh pass uses a stride of `2*(numOfQuadsPerSection+1)` to find where each section's vertices begin. After all sections, the two cap submeshes index from `numboerOfSections` times that stride.

The trouble is only in the names. `mangle` and `mangle1` don't say "angle offset" or "per-vertex angle", and the numeric suffix suggests they are related when they are not. `minusOne` is the worst of the three. It reads like a decrement or a sentinel, but the comment next to it says it is the vertex stride per section, 98 with the default 48 quads. Anyone reading `2+j*2+i*minusOne` has to go find the declaration to learn that it is a section base offset.

I'm choosing `angleOffset`, `vertexAngle` and `verticesPerSection`, because each matches what its comment already says. I'm leaving the misspelled `numboerOfSections` alone. It is probably a field that other code or serialized inspector data may refer to, and renaming it could drop saved values. That needs a separate look, while the three locals I'm changing are scoped to their methods and affect nothing else. I also considered pulling the magic 5.1836276 out into a named constant or a serialized field. That would change the shape of the class rather than just its readability, so I'm keeping the literal and only naming the variable that holds it.

Every use has to change along with its declaration. That means both section-angle computations, the two trig calls, all six triangle index expressions, and the `caps` base. If I miss one, the code won't compile, since the old name is no longer declared, so I need to make sure none survives. The arithmetic and evaluation order stay exactly as they are, so the float results are bit-identical. The winding order of the two triangles per quad is also unchanged, so the outward-facing side stays the same.

A test should compare, for a couple of settings of `numOfQuadsPerSection` and `numboerOfSections`, the generated vertex array and every submesh's triangle list against the output before the rename. That should include the two cap submeshes at indices `numboerOfSections` and `numboerOfSections+1`. Equal arrays confirm that the rename is purely cosmetic.